The entity services (TransferDefectiveService, OctopusProductService, AppPermissionService, OctopusVariantService and others) all report caught exceptions through logger.LogException, but they pass the logging level as the second argument, straight after the exception. The logger now takes the three string arguments first and the level fifth. Every catch block should supply the level where the logger expects it, so exceptions are recorded at the intended level and the services build against the current logger. Nothing else about these log calls should change: the same context names, messages and flags.

Almost every catch block in these services makes the same call: logger.LogException(ex, loggingLevel, "", "", "", flag, context, message). The context is a string such as "TransferDefectiveService.SearchBy HeadOffice 2.5", and the message is built from the exception message and the stack trace. Some messages also include the company code or searchParams.DisplayName. In this file, GetByCompanyCode, both catch blocks in SearchBy, ToEntityList, GetById and ToEntityListPaged follow this pattern.

The problem is only where the level sits. The logger expects the exception first, then the three strings, then the level, then the boolean. The services all put loggingLevel second. Depending on the parameter types, that either stops the code compiling or sends the level into the wrong slot. I still need to check the LogException declaration to confirm the exact order and types before I edit the callers. This is not a problem in one service; it affects every caller.

The fix is to move loggingLevel to fifth position in each call and leave every other argument exactly as it is. I could add an overload on the logger that keeps the old order, but that would leave two argument orders in use for the same method. With three adjacent string parameters, it would also be easy to call the wrong overload without noticing. Named arguments would protect against this, but no other call uses them, and the logger's parameter names still need a check. The smallest change that stays consistent is to reorder the arguments in place at every call site.

Some call sites need care. GetById in TransferDefectiveService passes false where the other methods pass true. I keep that value, because this change is about argument position and not about whether GetById should behave differently. AppPermissionService.GetById passes one more argument after the message, clickUpApiKey, and it must stay last. OctopusVariantService's inner catch names its exception e, not ex, so I must not change that variable by mistake. The three empty strings stay empty. The context strings and message text stay the same, including the "\r\n" separators, so log searches keep matching.

The services shown are not the only callers. I need to search the whole project for LogException and update every call, not only the entity services. A successful build is the first check. Because the three empty strings and the level sit next to each other, a slip can still compile. To catch that, a test should use a fake logger and make one service fail, for example TransferDefectiveService.GetById and SearchBy. It should then check that the level given to the service arrives as the logger's level argument. It should also check that the three strings are empty, that the flag is unchanged for each call site (false for TransferDefectiveService.GetById, true elsewhere) and that the context and message are exactly as before.